The plot layout tests reach into internal state through reflection. They look up fields and methods by string name, find the axes helper type by its full name, and cast whatever `Invoke` returns. If someone renames or re-signatures `centralScreenRect`, `horizConss`, `findIdealDeltaX`, `renderAxisLog` or `setPlotRect`, the tests still compile and only fail at run time, usually with an unhelpful null reference. I want these tests to use those members directly, so that the compiler checks them and the tests read like ordinary code. The other test files have the same problem and should get the same treatment.

Right now the file defines a `BindingFlags` constant covering non-public instance and static members. On top of it sit a generic `Field<T>` helper that calls `GetField(name, ...)` and casts the result, and `AxesMethod`, which resolves the type "Tortaria.ViewModels.Controls.axesImpl" from the `PlotComposition` assembly and fetches a method by name. The layout test reads `centralScreenRect`, `plotCentralScreenRect`, `plotCentralScreenRectWithPadding` and `plotAreaOffsetX` this way. It also pulls the `horizConss` list out through reflection so it can add two `PlotAreaConstraint` entries. The axes tests invoke `findIdealDeltaX`, `numStrRound` and `renderAxisLog` with boxed argument arrays. `setPlotRect` on `PlotComposition` is reached the same way.

The reflection exists because these members are not public. A typo or rename only surfaces when the test runs. The `findIdealDeltaX` case shows the awkwardness well: its rounding output is a by-reference parameter, so the test has to read it back out of `args[3]` after the call.

I don't want to make these members public. They are layout and rendering internals, and widening the API just for tests is the wrong trade. The better route is probably to let the test assembly see the production assembly's internals and to check that each member really compiles as something C# can name. Then I can write `pl.centralScreenRect`, `pl.horizConss.Add(...)`, `axesImpl.findIdealDeltaX(0.0, 10.0, 500.0, ref rd, 7.0)` and `pc.setPlotRect(...)` directly.

For each member I still need to confirm that it is a real field or method with internal or wider accessibility in the compiled output. A binding that only lives inside a constructor, or one marked private in a way that stays private in IL, would not be reachable. `axesImpl` must be usable as a static class from C#. The by-ref parameter needs a local passed with `ref`, and that local is initialised to 0.0 exactly as the boxed argument was.

Once direct access works, the `using System.Reflection` directive, the binding flags, `Field<T>` and `AxesMethod` all go away. The same cleanup applies elsewhere. `Page02ViewModel.allSimulations` and `Page03ViewModel.simCont` are read by reflection in a simulation test file. `InitMethods.syminv` is invoked by reflection, with its `Tuple<int, int, double>` result cast, in another test. Those should become plain member accesses and calls. I'll also drop the reflection usings where they become unused.

The assertions themselves should not change. The expectations remain the same:
- `centralScreenRect` is `Range2D(40, 490, 0, 280)`.
- The padded plot rect is `Range2D(0, 450, 0, 280)`.
- The constrained X range is `Range(80, 420)` with offset 120.
- The aligned X range is `Range(60, 360)`.
- The ideal delta for 0..10 over 500 px with 7 px characters is 1.0, with a rounding of 1.0.
- `numStrRound(-0.04, 0.1)` is "0".
- The log-axis tick and label counts are unchanged, including 21 lines for the -20..20 range after `setPlotRect`.

The point of the rewrite is that these same checks now go through compile-time-bound members. A future rename then breaks the build instead of a test run.